The moves counter is hard to read. In Decrement and in the button handler, the number taken from mainText holds the current move count, yet the local variable is called max, as if it were an upper bound. That invites mistakes when the limits of 1, 7 and _totalMoves are changed later. The controller lookup also goes through throwaway temporaries. The wish is for names and flow that show plainly what each value is, with no change in behaviour.

Right now Decrement parses mainText.text into a local called max, decrements it, and writes it back. The button handler does the same parse. It clamps the value: minus stops at 1, plus stops at 7, and back stops at _totalMoves. It writes the value back, stores it in _totalMoves when LoadedScene is Create, and passes it to controller.MovesIncremented. The name max is the trouble. The real upper bounds are the literal 7 and _totalMoves, so "max < _totalMoves" reads like a comparison between two limits. Renaming the local to moves makes each condition read as "current count against its bound". I'm only renaming the local. Pulling the 7 into a constant is left for separate work, so the limits stay exactly as they are.

The controller fallback chain tries GameCreateController, then GameTutorialController, then GamePlayController, then GameTestController. Each step after the first assigns a typed temporary and then copies it into controller. Assigning the GetComponent result straight to controller is equivalent, since each type is presumably a GameBaseController. I keep the order and the null checks unchanged. A null controller still throws on MovesIncremented, as it does now. Related cleanups elsewhere are the same kind of tidy-up: the redundant GetComponent<MainButtonsController>() calls, the drone audio spelling, and unused locals. Nothing here should change runtime results. A test would pin down the clamping at 1, 7 and _totalMoves, the Create-scene update of _totalMoves, and that the value passed to MovesIncremented matches the displayed text.